The calendar form misbehaves under Mono. Day numbers go missing from the month grids, and column widths do not fit the numbers written into them. A holiday can also lose its colour after an entry is added or removed through the input dialog. The calendar should look and behave the same as it does on Windows.

Each month grid is created with the default AllowUserToAddRows, so it has a trailing new row. The fill loop writes day numbers into rows by index. Under Mono, values set on that new row are dropped, so some days probably vanish. Switching off AllowUserToAddRows removes the new row. That is harmless here because users never add rows to a calendar. The columns rely on AllCells sizing, which Windows re-applies when values change and Mono apparently does not, so I call AutoResizeColumns on the grid after filling it.

After the input dialog closes, the handler clears the selection and rebuilds tooltips but never recolours. A holiday's colour can therefore be lost when entries change. Calling DataGridViewEditSub, as the drop path does, restores it. In the all-list form, Mono throws on a column width below MinimumWidth, so I set the width to MinimumWidth there. A test should check that every day of a month, including the last one, appears under Mono, and that holiday cells keep their colour after an entry is added or removed.